The Sent Thru folder options page registers under the TransferManager options kind, not under its own Sent Thru folder kind. As a result the setting for how often the distribution cache reloads may be grouped or looked up in the wrong place. The page also still depends on the old Trustbridge controls namespace. It should sit under the Sent Thru folder kind and use the current controls library.

Right now SentThruOptionsPage passes Config.OptionsPageKind.TransferManager to the BaseOptionsPage constructor, and its summary comment describes it the same way. The page edits the Sent Thru folder reload interval, and Config.OptionsPageKind.SENTTHRUFOLDER is the kind that matches it. So I pass SENTTHRUFOLDER to the base constructor and fix the summary to match. I'm keeping the priority argument and the rest of the constructor as they are. Whatever reads the kind to decide where the page shows up or which settings it binds to probably needs a look, so nothing else still expects this page under TransferManager. I also need to confirm that SENTTHRUFOLDER exists in the enum and isn't already claimed by another page.

The page uses BevelLine from the Trustbridge.Windows.Controls namespace, both in the using directive and in the fully qualified name inside InitializeComponent. Other files are moving to the Norlanex namespace at the same time, so I change both references here. Leaving either one would break the build once the old namespace is gone. The designer's fully qualified name is easy to miss, and the next designer regeneration would keep it as it is. A test should construct SentThruOptionsPage with some priority and check that its reported kind is SENTTHRUFOLDER. If the designer is run in tests, the test should also check that InitializeComponent completes, which shows BevelLine resolves in the new namespace.